User-facing text and identifier strings, like the sign-out confirmation's title and message, are typed as literals in many places across the shared code. Wording is hard to keep consistent or change, and a typo in a duplicated key breaks things without any warning. These should live in one shared place.

In this provider, when force is false, the sign-out path calls _uiProvider.ShowAlert with a ConfirmationDialog. The title "Confirmation Required" and the message "Are you sure you want to sign out?" are written inline, and the same pattern shows up elsewhere in the shared project: status strings, network failure messages, option keys and event GUIDs. I'm moving these into a shared constants namespace, DorleNex.Shared.Constants. Here I'll use Messages.Titles.kConfirmation and Messages.Labels.kLogoutConfirm and add the using directive. The "Yes"/"No" button labels stay inline for now.

Behaviour has to stay identical. The constants should hold exactly the old text, so the dialog reads the same and the SelectedIndex == 0 check still calls DoLogOut. The force branch doesn't change. A test should confirm the confirmation dialog gets the same title and message strings as before, and that choosing the first button logs out.